The live-location server picker still offers the old AzureFree, AzureCustom, GoogleSheets and PillowCT entries. The project now uses a different set of live-location servers, so this picker must offer those instead and default to the QVM Azure server. That keeps the dialog in line with the rest of the app and keeps it compiling.

Today the dialog builds `opickServer` with four `eLiveLocationServer` entries: AzureFree, AzureCustom, GoogleSheets and PillowCT. It preselects AzureFree, and each selection updates the `txtId` placeholder through `LiveLocation.GetKeyHelp`. The project is moving its pickers to a new set of enum names. Navi, Find, GPS and Db all follow the same pattern. The live-location enum now has QVM_Azure, Spot, QV_TrackingGateway and InReach, so the old references here will stop compiling. I'm replacing the list with those four, in that order, and making QVM_Azure the default. Keeping Azure as the first entry and the default seems the closest fit to the old behaviour.

The four new names probably do not map one-to-one onto the old ones, so I won't assume they do. `LiveLocation.GetKeyHelp` still needs a look to confirm it returns sensible help text for each new member. If the server choice is stored as an integer anywhere, old saved values may now point to a different server, and that also needs checking. A test should confirm the picker offers exactly these four values, starts on QVM_Azure, and clears `txtId` and sets its placeholder when the server changes.